The cell-information grid fills each row by writing to columns 0 through 5 by bare number, and a few places compare against raw literals such as -2147483648 and 0x7fffffff. Nothing is visibly broken, but a reader has to count columns, or recognise those literals as the integer minimum and maximum, to know what each line does. A column reorder or an added column could then put values in the wrong cells without any error. I want these spots written in terms of named columns and named limits, so the code is readable and a layout change is safer. Displayed values and behaviour must not change.

Today the loop that fills dgvCellInformation writes k + 1, the count num7, a ResultRealValue percentage, the pass data from get_CellPassData(k), and two ResultRealValue boundaries from get_CellBoudary(k) and get_CellBoudary(k + 1) into Cells[0] through Cells[5]. The comments explain what those values mean, but not which column each index is. The sentinel in the item-number code is written as -2147483648, and the code even carries a comment calling it int.MinValue. The checkbox handler sets the same literal. The panel search starts from 0x7fffffff as an "infinite" minimum. None of these is a bug. They are just opaque.

I mean to index the cells through CICellNo (CellNo, CellCount, CellPercent, CellPass, CellStart, CellEnd), cast to int. That is the same pattern used with ItemCellNo in the item grid and with GridRowKind for the style arrays, so the codebase stays consistent. The main thing to get right is that the enum members map to exactly 0 through 5 in that order. Otherwise values land in different columns, and the SortCompare handler, which casts the Percent, Start and End columns back to ResultRealValue, would probably throw or sort the wrong data. I still need to check whether SortCompare and any column setup also use literal indices. If they do, they should move to the same names so the two sides cannot drift apart. The literals become int.MinValue and int.MaxValue. These are the same values, so the negative "no item" check and the minimum search behave identically.

A test should fill the cell grid for a known item and assert that each named column holds the expected value and type: a 1-based cell number, the count, the percentage, the pass data, and the start and end boundaries. It should also sort on the ResultRealValue columns to confirm they still cast cleanly. A quick check that an unset item list still reports int.MinValue, and so no item, pins the sentinel.